Two things are wrong with sending through the service. When a caller asks for an asynchronous MDN with the asyncMdn header, the outgoing AS2 request carries only the receipt delivery URL. It does not say who the receipt is for, so a partner that follows the standard may treat the message as not asking for an MDN at all. Also, a send that names an encryption algorithm but no recipient certificate is not turned away at the start with a clear 400 that names the missing recipientCertName header, as other missing headers are. Both should behave properly and be covered by tests.

Right now, when asyncMdn is set, the send controller adds Receipt-Delivery-Option with that URL and nothing else on that path. AS2 partners normally read Disposition-Notification-To as the signal that an MDN is wanted at all. Receipt-Delivery-Option only says where to deliver it. Without the first header, a partner can receive the message and never send anything back. Our own receiver is probably more forgiving, which would explain why this went unnoticed. The fix is to add Disposition-Notification-To next to Receipt-Delivery-Option, with the value of from. That identifies us as the party asking for the receipt and matches how the other branch probably builds its request, though I'll check the else branch to keep them consistent.

The encryption check sits right after the unknown-algorithm check. There, encryptionAlgorithmOid can be set while recipientCert is still null because recipientCertName was never sent. I haven't confirmed what happens after that. The send probably either fails deep in the encryption code or goes out unencrypted, and neither is acceptable. I'll return BadRequest with "The given header was not found: recipientCertName". That wording matches the text callers already get for a missing from or to, so anyone parsing errors sees the same pattern. Putting the guard next to the algorithm validation keeps all the up-front rejections in one place, rather than catching a failure later in the pipeline.

For tests, the existing theory of bad-request cases gets one more row. It sends encryptionAlgorithm as AES256 without recipientCertName and expects the new message. Using a valid algorithm matters: it shows the rejection comes from the missing certificate name and not from the algorithm check. The switch in that test needs a matching arm that appends the AES256 header instead of dropping one.

The asynchronous path is harder to check, because the headers are only visible on the partner side. StartTamperingPartner already relays every incoming header to the service's receiver. I'll give it an optional dictionary that collects each header key and its value as text. Existing callers pass nothing and keep their current behaviour. ASP.NET Core groups repeated headers under one key, so adding to the dictionary should not hit duplicate keys. To relay without changing anything, I pass a search string of "\0", which should never appear in an MDN.

The new test sends with asyncMdn pointing at the service's own AsyncMdnReceive endpoint. It checks four things. The body says "Message received, async MDN sent". The partner saw Disposition-Notification-To set to PARTNER-A. The partner saw Receipt-Delivery-Option set to that URL. Exactly one stored AsyncMdn file mentions the unique message id and contains the processed disposition line. That last check pins the whole round trip, not just the outgoing headers. It relies on StoredFiles and the receiver writing files named by message id, which I'll verify before relying on them.